The method that computes the oscillator in the Trading.Indicators namespace uses local array names that are hard to follow. Names like highs, hi, adPer and adPeriodVals give no hint of which window each one holds, 3 days or 10 days, or which one feeds which side of the subtraction. The code should name these working arrays so the window length is obvious. The names should also match the equivalent method in the other indicators namespace, so the two can be read and compared side by side. Behaviour must not change.

The method first checks that the inputs have at least 10 elements. It copies the last 3 highs, lows and volumes into highs, lows and vols, and the last 10 into hi, lo and vo. It computes accumulation/distribution for each entry, putting the 3-day results in adPeriodVals and the 10-day results in adPer. It returns the exponentially weighted moving average of the 3-day series minus that of the 10-day series, both using smoothingFactor. The logic is fine. The problem is the naming: nothing in "adPer" or "hi" says it is the 10-day window. The near-identical method in the other namespace already uses high10/low10/volume10 and ad3/ad10, and I'm renaming its high32/low32/volume32 to high3/low3/volume3 at the same time.

So I'll rename the locals here to high3, low3, volume3, high10, low10, volume10, ad3 and ad10. That puts the window size in every name and makes this method read exactly like its counterpart. Another option is a shared helper that slices the tail of an array. That would be a structural change, though, and right now I want a pure rename that keeps each copy loop and index expression exactly as it is, so it stays easy to check.

Nothing else changes. The length check, the slicing offsets, the calls to accumulationDistribution and exponentiallyWeightedMovingAverage, and the order of the subtraction all stay as they are. Because the variables are method-local, no callers are affected. A test should fix the return value for a known set of high, low and volume inputs and a given smoothing factor, and confirm the result is identical before and after the rename. It should also check that inputs shorter than 10 elements still throw the ArgumentException.